Several test fixtures each carry their own small reflection helpers for reading and writing private fields on components and managers. The copies differ in which binding flags they use. The duplication is noisy and inconsistent. Tests should reach private fields through one shared, uniform way.

In this net test, the scene setup uses static Get and Set helpers at the bottom of the class. They look up a field with BindingFlags.Instance | NonPublic and use it to flip mMove's mIsOn and mgr's mWriteCacheData. The motion, model library and model editor tests each keep similar helpers, but some add Public to the flags and some call typeof(X).GetField inline. I want a single extension pair on object, Set(name, value) and Get<T>(name), in shared test framework code, so calls read as mgr.Set("mWriteCacheData", writeCache) and mgr.Get<object>("mMove").Set("mIsOn", moveOn).

The shared version should search both public and non-public instance fields. Then every caller, including the ones that relied on Public, keeps working. When a field is missing it should fail with a message that names the field, not a bare NullReferenceException. With the local helpers gone, the System.Reflection using here is no longer needed. The existing scene tests should pass unchanged.